The joint helper methods that read per-load-case values from Get_X_c_Ed have names that contradict what they return. GetLeftSlabForce returns the beam's bending moment M_Ed. GetColumnAxialForce returns the steel web compression stress sigma_com,a,Ed. GetTransformationParameter returns the column compression force N_j,c2,Ed, while the actual transformation parameter beta comes from GetMomentDirection. Anyone comparing the component setup calls against EN 1993-1-8 gets misled. Please rename these helpers after the quantities their doc comments already describe, and keep the calculated results exactly as they are.

Each helper in this class takes a load case index. Get_X_c_Ed(aLc) supplies the raw values. Index 1 is M_Ed of this beam, index 2 is M_Ed of the beam on the other side, index 3 is sigma_com,a,Ed and index 4 is sigma_com,c,Ed. The doc comments describe these correctly, but the method names do not: the names talk about slab forces, column axial force and column bending moment. The worst case is a swap. GetTransformationParameter returns the product of the stress and ColumnSection.A, which is N_j,c2,Ed. The real transformation parameter beta, from EN 1993-1-8 5.3(9), lives in GetMomentDirection.

That swap shows up in the component setup. CColumnWebInShear_Cpnt.SetData_General receives GetMomentDirection and GetTransformationParameter as its first and fourth arguments. Without opening the helpers, a reader would probably guess the argument order is wrong. I could rewrite the comments to match the names instead. But the comments are the accurate half: they match the indices and the Eurocode symbols. So I rename each method after its symbol: Get_M_Ed, Get_M_Ed_other, Get_sigma_com_a_Ed, Get_sigma_com_c_Ed, Get_N_j_c2_Ed and GetBeta. Underscored Eurocode-style names are unusual for C#, but they make a call site directly comparable with the standard's formulas.

The bodies stay exactly as they are. GetBeta still returns 1 when IsStiffened is false. It returns 2 when M_Ed is exactly zero. Otherwise it returns the smaller of |1 - M_Ed,other / M_Ed| and 2. ConsidersWebShear still tests beta against zero. The short wrappers xg, xh, xi, xk, xl and xm are protected, and what they are for is unclear. I keep their signatures and only point each one at its renamed target: xi returns N_j,c2,Ed and xm returns beta, as they already do. Those short names are used somewhere, and renaming them is a separate question.

Because the helpers are protected, every caller has to move with them. The other file already needs updates in the web shear, web compression and slab reinforcement setup. These are the SetData_General arguments for beta, N_j,c2,Ed and the two moments, plus the SetLoading call that receives the two compression stresses. Derived classes or other joint types may call the old names too. I need to search the whole project before building, so no stale call remains. No old name should survive as a compatibility alias, or the confusion stays.

This is a pure rename, so a test should show that nothing numeric moved. For a stiffened joint, results should be unchanged for unequal moments, for equal moments (beta 0, so web shear is skipped) and for M_Ed of zero (beta 2). An unstiffened joint should still give beta of 1. A test should also pin the index mapping, so each helper returns its own slot of Get_X_c_Ed and N_j,c2,Ed equals sigma_com,a,Ed times A.